The marks view model still reads and writes the old mark property names, so it no longer fits the renamed mark and test item models. It should copy a test item's value and display value again, and it should build a mark carrying that value.

Right now the constructor copies TestItem.MarkDisplayValue and TestItem.MarkValue into _markDisplayValue and _markValue. The Mark getter sets mark.MarkValue alongside DisplayValue and a Weight of 1. The models now expose Value and DisplayValue; the same rename shows up in the rounding utilities and in MarkManager, which now use mark.Value. So these references have to follow. I could add forwarding properties with the old names on the models, but that keeps two names for one thing. I will point the view model straight at Value and DisplayValue. Its own MarkValue and MarkDisplayValue properties stay as they are, because views probably bind to them. Score and Comment are copied as before.

Other places that still set MarkValue need a look. One report initializer does, and it may refer to a different Mark type. A test should pin down that a view model built from a test item exposes that item's Value and DisplayValue. It should also check that Mark returns a mark whose Value and DisplayValue match the view model and whose Weight is 1.